The Source and Target properties in the RepositoryAccess91 connection layer cast the result of LFEntryRA.CreateLFEntry to ILFEntry, and a few workflow activities pass (Version)null to ReadXml. These casts are noise. Remove them without changing behaviour, so the code reads cleanly.

Today both Source and Target build an entry through Entry.GetEntryInfo with the source or target id and the session. They pass it to LFEntryRA.CreateLFEntry along with the connection, then cast the result to ILFEntry. The comments stress that any kind of entry is returned as ILFEntry. I'm assuming CreateLFEntry already declares ILFEntry, or a type that implicitly converts to it, as its return type. If so, the cast does nothing and can go. I need to check that signature before dropping it, because a downcast from a base type would be doing real work and would then stop compiling.

The same tidy-up applies in the Geolocation and SetDocOwner activities, where ReadXml gets (Version)null. Those casts only matter if ReadXml has an overload that a bare null would make ambiguous, so I should check each Profile and Entry type's overloads. No test needs to change beyond a clean build. Existing tests on Source, Target and ReadXml round-trips should pass unchanged.